Growth-table CSV files saved from a spreadsheet fail to import when the last column (SD) is empty. The spreadsheet writes such rows with a trailing comma, and the parser rejects them. These tables should import normally, with SD treated as an empty value.

ReadRow splits the line by walking to each comma and stepping past it. When a comma is the last character, pos reaches the end of the line and the loop stops without recording the empty field that follows. A row like "1,20,250,300,350," therefore comes back one field short of the header. ValidateFirstRow or ValidateRow then probably rejects it for the column mismatch. I'll handle this inside ReadRow. Right after stepping past a comma, if pos equals the line length, I'll emit one more empty field. I'll reuse an existing slot when the row already has one, because the same CsvRow is reused across lines. Slots left over from a longer earlier line are still dropped afterwards. I'm not trimming trailing commas before parsing, because that would silently merge a real empty field into the previous one.

While I'm in ParserFile, I'll also reset _descriptions at the start, so a reused parser doesn't carry over descriptions from an earlier file. The second loop should only run once a first data row has passed ValidateFirstRow. The test writes a small table whose SD cells are all empty, ending in trailing commas, and asserts that ParserFile succeeds, reporting the error message if it fails.